The Financeiro area gives no way to see the Pix money that actually came in. A user who issues Pix charges through the Zallarel gateway cannot check in one place which charges were paid in a period, or how much entered in total. We want a Conta Pix view that lists the period's received Pix payments with their reference and amount, and shows the entries total as currency. Charges still unpaid must stay off the list, and opening the view must not pop up any error message.

The UI test class already drives Financeiro screens against fake servers. The test just above this one starts a ZallarelServer.Servidor and checks the WhatsApp message it receives, and helpers like NovoBanco, Mostrar, Campo, Esperar and Janelas are there for reuse. The Conta Pix view goes in Belvabex.Lite.Views.Financeiro.ContaPix as uscContaPix. It should read the company's received Pix through Zallarel and fill a grid, dgvLista, with reference and entry columns plus an entries total label, lblEntradas. I need a test that pins this behaviour against the fake gateway, not a real account.

The scenario needs two charges so the filter is visible. V1 for 25 is paid through servidor.Pagar. V2 for 40 is created but left pending. The grid must then hold exactly one row, with cReferencia "V1" and cEntrada 25m. That also shows the column keeps the decimal value rather than a formatted string. The total label must read "R$ 25,00" and not include V2's 40. Under the pt-BR culture that NovoBanco sets, currency formatting inserts a non-breaking space, so I normalise '\u00a0' the same way the WhatsApp test does. The view probably loads asynchronously, so I wait with Esperar until rows appear before asserting. Janelas captures message boxes, and asserting it is empty shows the load finished without an error dialog.

Dados.Empresa needs a LicencaKey set, or the Zallarel calls probably won't be made. The server is bound to a fixed local address, and I should check that no other test binding the same address runs in parallel. The test needs the ContaPix using, and the view itself must exist along with whatever menu entry opens it.